The parking and mission-start scripts spawn the standing passenger and then set its facing with `instance.gameObject.transform`. The variable is already a GameObject, so asking it for its own `gameObject` adds nothing and makes readers wonder whether it holds a component. Several other scripts have the same kind of clutter: calling `ToString()` on a tag that is already a string, and reaching through `.gameObject` on fields that already are GameObjects. These redundant hops should go so the code reads as what it is. Spawn position, rotation, parenting and timing must not change.

In `CarParking`, each level branch calls `Instantiate` on `StandingPersnWbreafcase`. It uses the spawn point's position for that level, `Quaternion.identity`, and the transform of the object tagged "playerCar" as parent. The branch then copies the spawn point's rotation onto the new object, invokes `waitfor` after 4 seconds and destroys the instance after 4 seconds. The copy step is written as `instance.gameObject.transform.rotation = ...`. Because `instance` is declared as `GameObject`, `instance.gameObject` simply returns the same object. The extra hop does no work, but it suggests `instance` might be a component, which it is not.

The fix is to write `instance.transform.rotation` in every branch. The same rotation value reaches the same Transform, so the passenger's world-space facing after spawn is unchanged. Parenting to the player car, the `Invoke("waitfor", 4)` call and the `Destroy(instance, 4f)` lifetime all stay exactly as they are. None of those expressions change.

`MissionStart` follows the same pattern with its `gob` variable: it sets the rotation from `CutScenePoint` and then calls `LookAt(target)`, both through `gob.gameObject.transform`. I am making the same simplification there, keeping the order intact so `LookAt` still overrides the copied rotation. While I am at it, I am fixing the related noise elsewhere:
- `col.gameObject.tag.ToString()` and `other.gameObject.tag.ToString()` in `Health`, `CutSceneScript` and `ApplyDamage` become plain `.tag`, because `tag` is already a string.
- `fuelPanel.gameObject.SetActive` in `FuelSystem` becomes `fuelPanel.SetActive`.
- `Levels[levelnumber].gameObject.SetActive` in `LevelData` becomes `Levels[levelnumber].SetActive`.

The last two rely on those fields being typed as GameObject. The call sites suggest they are, but I will confirm the declarations before editing. If either is actually a component, dropping `.gameObject` would not compile, so that check matters.

The ten branches in `CarParking` are nearly identical, and it is tempting to collapse them into one parameterised helper, since the spawn point is already indexed by `LevelIndication.Instance.levelnumber`. I am deliberately not doing that here. It changes control flow and risks subtly altering which branches spawn a passenger, because at least one level number appears to take a different path. A pure accessor cleanup is easy to review because it cannot change behaviour. Any consolidation can come later as its own step.

On edge cases: the instance is used immediately after `Instantiate`, so it cannot already be destroyed, and both forms would behave the same even if it were. `Instantiate` throws the same way as before if no object is tagged "playerCar". If the spawn-point arrays are shorter than the level number, the code still fails with an out-of-range index. For the tag reads, `tag` does not return null on a live object, so dropping `ToString()` causes no new null path. The string comparisons against "playerCar" and the other tags are unaffected.

A test should pin down that behaviour is unchanged rather than exercise the refactor itself. For a given level number, the spawned passenger should be parented under the player car and sit at the spawn point's position. Its world rotation should equal the spawn point's rotation, or face `target` in the mission-start case. The passenger should be gone once its destroy delay passes. For the collision scripts, a collision with a "playerCar"-tagged object should still take the same branch as before.